The page's language box only updates the page's own language-aware controls. Code outside the page cannot read which language is selected or learn when the choice changes. New grid columns with per-language text need this to show the matching language.

Today the language combo box's selection handler pushes the chosen index into the page's own language text boxes by setting their Language property. Nothing else can learn about it: the combo box is private, and no property or event exposes the choice. Other language-dependent views, probably the new grid columns elsewhere, need the current language and a signal when it changes. Otherwise they drift out of step with the page's text boxes.

I'll add a read-only property that returns comboBox_Language.SelectedIndex, so it is -1 before any language is listed. I'll also raise a plain EventHandler event at the end of the same selection handler, after the page's own controls are updated. That way listeners see the controls already switched. I prefer this to exposing the combo box, which would leak its whole API. A null check avoids throwing when nothing is subscribed. A test should confirm the event fires once per selection change and that the property matches the new index at that moment.